Right after Start Editing, before any district has been picked, the plan's current district name is empty rather than "Unassigned". That happens even though the current district is already district 0. A selection should preview and assign as Unassigned, so the name and the number agree.

Class_Initialize_Renamed in Plan gives the listed fields a known starting value, but m_sCurrDistName is not among them. Its string keeps the type default, Nothing, until someone picks a district. The current district number probably starts at 0, which is Unassigned, but the name lags behind. Anything that keys the proposed or current statistics by name is then probably left with an empty label for a selection made before any pick. The simplest fix is to have the constructor set m_sCurrDistName to "Unassigned" next to the other defaults, and to update the summary comment to say so. Patching callers to treat Nothing as Unassigned would spread the same special case across the editing code.

The test should follow the whole flow. Start editing, select T1 and T2, and check that lvProposedStat shows only Unassigned=21000. Then click Assign and check that lvCurrentStat shows the same single entry. That confirms the preview and the assignment both treat the unpicked state as Unassigned.